The Android selection editor view no longer compiles once the project stops depending on the shared Common/AulaTheme libraries. The arrow button's margin property depends on a dp-to-pixel conversion from those libraries. It should build again and still set the same start and end margins.

The setter for the arrow margin reads the arrow button's layout params as MarginLayoutParams. It sets MarginStart and MarginEnd with value.ConvertDpToPixels() and then reassigns LayoutParameters so the view re-lays out. That extension call probably came from Common.Droid.Utils, and a sibling file in this namespace is dropping that import along with AulaTheme.Base, so the call no longer resolves. I could write a local extension with the same name, but the project already has MeasureUnitUtils.ConvertDpToPixels. Calling that static helper directly keeps a single conversion path. I still need to check that it rounds the same way as the old extension, so the margins don't shift by a pixel.

This file probably also relies on a type from TellaRa.Utils.ValidationPattern.Models that used to resolve through another import. I'll add that using. The `as` cast can still yield null if the parent's params aren't margin params; I'm not changing that. A test should set the property to a dp value and check that both margins equal the helper's pixel result.